In the interactive input loop, a line whose first word is not a known command but that still has two or more words is silently accepted and advances a frame. It should print the usage text and skip the frame, just as short lines do, so typos are reported instead of quietly stepping the simulation.

The loop splits each line into words. It prints the usage message and continues only when there are fewer than two words. Otherwise it checks for "press", "release", "frames" and "click". A line such as "prss jump" matches none of these, so no branch handles it and the loop falls through to the frame loop with frames at 1. The mistyped command advances the simulation by a frame and gives no feedback. The cause is that the usage branch depends only on word count, not on whether the command is recognised.

I plan to work out the command once, treating a line with fewer than two words as the empty command. Then I check the known commands and send anything that is not "click" to the usage branch. That puts the two-word-minimum guard and the unknown-command case in one place, instead of adding a separate trailing else. Click keeps its current behaviour: if `cena.Click` returns false it prints the "no button" message and still runs the frame. A test should feed an unknown two-word command and confirm that the usage line appears and no frame is stepped. It should also check that press, release, frames and click behave as before.